Unlocking an achievement in-game does not carry over reliably. The achievement screen and the save/load component that restores perk bonuses each keep their own copy of the achievement flags. A flag set during play may never reach PlayerPrefs, and flags restored from PlayerPrefs may not show on the achievement side. I want one set of achievement flags shared by the whole game. Unlocks should survive a restart, and each owned perk's stat bonus should apply at the start of a run. Existing saved progress under the current PlayerPrefs keys must still load.

This component keeps thirteen achievement flags: ssss, xyh, sgjn, lth, lmz, 100, 200, 233, 279, 300, 500, 800 and 1000. Awake reads each one from PlayerPrefs into a static field on PurchaseFlags. Start then adds bonuses to JiNengZTSC for the flags that change stats: ssss, xyh, sgjn, lth, lmz, 200, 300 and 800. Update calls Save every frame. Save raises the stored best score when the total beats it, writes all thirteen flags back from PurchaseFlags, and calls PlayerPrefs.Save.

I think the trouble is that the achievement logic itself probably sets and reads the flags on CJSC, not on PurchaseFlags. If so, nothing that happens in play ever changes PurchaseFlags. Save then writes the values from load time back every frame, so a new unlock is never stored. The restored values also land only in PurchaseFlags, so the achievement side probably starts each session with everything locked. I still need to confirm in the project where the cj_* fields are written during play.

I want one holder for the flags, and CJSC is the natural choice because it is where unlocks happen. I could instead copy values between PurchaseFlags and CJSC at load and at save. That keeps two copies that can drift between frames, and it invites ordering bugs with the per-frame Save. Pointing every load, bonus check and save in this component at CJSC removes the second copy entirely. The header comment currently says PurchaseFlags stays in step with PlayerPrefs, so I will update it to name CJSC's achievement flags.

The PlayerPrefs key strings stay exactly as they are, so existing saves load unchanged. A key that was never saved still reads as 0 through GetInt, so a first run applies no bonus. The bonuses are still added rather than assigned, so the base values in JiNengZTSC must still be reset before each run or they stack. The cumulative boost is unchanged: owning sgjn, 200, 300 and 800 raises each of the three chances by 5. Awake must still run before Start, because Start reads both the flags Awake loads and the best-score text Awake finds. The best-score logic and the JiFenShangChuan flag stay as they are.

Elsewhere in the project, CJSC needs static int fields with these thirteen names, and I need to check that it has them. Any remaining references to PurchaseFlags must move over or be removed. Otherwise PurchaseFlags will linger as a stale, unused duplicate. One more point to watch: Save writes every frame, so if CJSC assigns its fields in its own Awake, load order could let it overwrite the loaded values. I need to look at that.

A test should set a CJSC flag such as cj_xyh to 1, call Save, and check that PlayerPrefs key "xyh" reads 1. A second check should put values in PlayerPrefs, run Awake, and confirm the matching CJSC fields hold them. A third should reset the JiNengZTSC base values, set sgjn, 200, 300 and 800, run Start, and expect each of the three chances to rise by exactly 5. It should also confirm that ssss adds 3 to both PlayerHp and PlayerHpMXA.